The Mac account screen's "download all" action still uses the old transfer names (TransferType.SpaceDownload and TransferStatus Paused/Pending/Running). These no longer match the shared transfer model that the Windows client now uses. The check for an ongoing download-all and the creation of the new task should use the shared type and status values. That way both clients agree on what counts as an active space download and store the same values.

Right now AccountViewController reads the user's transfer groups from AppDelegate.Database. It refuses to start a second space download if any group is a SpaceDownload whose status is Paused, Pending or Running. Otherwise it creates a task with TransferType.SpaceDownload. The shared models now define TransferType with DownloadAll = 2 and TransferTaskStatus with Waiting, InProgress, Paused, Finished and HasError. TransferGroup stores both TransferType and Status as plain ints. So the comparison has to cast the enum values with (int), as the Windows view model already does. I'm mapping Pending to Waiting and Running to InProgress, and keeping Paused, so the set of blocking states is unchanged. Finished and HasError still don't block a new download.

AddTransferTask is given the enum itself, DownloadAll, matching the Windows call. I could have added an alias so SpaceDownload keeps compiling, but that would leave the two clients spelling the same concept differently. Other Mac code that still uses SpaceDownload, AlbumsDownload or the old status names probably needs the same update; that still needs a look. A test should show that a DownloadAll group in Waiting, Paused or InProgress triggers the "already ongoing" popup, that Finished or HasError does not, and that the new task is stored with type 2.